The example host cannot yet run the geometry and display-fit job: no process-module creator and no image colour-table creator are registered with the data manager. Its system settings also return nothing for every parameter. The host should provide these pieces so that render caches and image LUTs can be created for a Tissue2D viewport. A linear image should fit without the whole-image option turned on.

Right now Host.Start registers the pre-store manager, the system settings and the acquisition receiver as services, and nothing else. ExampleSystemSettings.GetParameter returns null for every name. The geometry job connects a render cache through a RenderUnitNode that names ExampleDisplayUnit and has to pass the host's unit creator. Building that cache probably goes through Factory's process-module creator and its image LUT proxy creator, so both must be registered before any record is rendered. A LUT also needs ExampleImageLutCreator, which wraps an ImagePP in ExampleImageLut.

I keep the unit creator as a static property, Host.UnitCreator. The job needs that same instance for the RenderUnitNode, and the same object is passed to Factory.RegisterProcessModuleCreator. The LUT creator is only registered, so a fresh instance is enough. For the display fit of a linear image, the settings read ShowWholeLinearImage. I return a default BoolParameter for that name, which I expect to mean off, and keep null for every other name.

Tests should check that Start registers each creator only once, which the _started guard covers. They should also pin the fit origin and maximum values for both the linear and the convex case.